Password variable handling is inconsistent. The TOOL_PASSWORD variable still resolves to the real tool password when the data source setting disables password variables; only the per-entry setting is honoured. Separately, the parent password replacement in the parent-variable processing path still runs for ad hoc connections, although ReplaceVariables skips it in that case. Both should follow the same rules as the other password variables, so that an administrator's data source setting and the ad hoc behaviour apply everywhere.

In the TOOL_PASSWORD variable, the lambda returns the literal "$TOOL_PASSWORD$" token only when `connection.AllowPasswordVariable` is false. It never checks `Kernel.ConnectionService.DataSourceSettings.DisablePasswordVariable`, so a data-source-wide disable has no effect on tool passwords. The comment there says this is deliberate, but it is the gap being reported. I add the data source check to the same condition. I keep returning the token rather than an empty string so the behaviour matches the existing per-entry path, and I still don't add an ad hoc check, because that part of the comment isn't in question. The comment gets reworded to say the data source setting is now honoured.

Further down, after `ProcessParentVariables`, `PasswordParentVariable` is replaced with the extracted parent password whenever the parent exists, allows password variables, and the data source doesn't disable them. `isAddhoc` is ignored, unlike in ReplaceVariables. I append `!isAddhoc` to that condition and update the comment to say the two paths now agree. It's probably worth confirming that ReplaceVariables really does gate on `isAddhoc` in the way the old comment implies.

Tests should cover four cases. TOOL_PASSWORD yields its token when only the data source disables password variables. It still resolves when both the entry and the data source allow it. The parent password placeholder stays unexpanded for ad hoc connections. It still expands for non-ad-hoc connections whose parent allows it.